When the same invitations answer is read twice, UserInvitationData.CalcHash gives different values. That makes the invited-friends data look changed when nothing changed. The hash should depend only on the invitations' values, so that equal data read anew hashes alike and the hash changes only when an invitation really does.

This invitation class has a set of plain fields (UserSocialId, UserId, Name, Date, AvatarUrl, SocialInvitationNetworkId) and no GetHashCode of its own. It therefore falls back to object identity, and every freshly deserialized instance hashes differently. UserInvitationData.CalcHash probably folds in each invitation's GetHashCode, so two reads of one answer disagree. Changing CalcHash to walk the fields itself is possible, but overriding GetHashCode on the invitation fixes every caller at once. I use the usual 397 multiply-and-xor combine inside unchecked. The string fields need null guards, since the test's "r" entry gives only "i" and "n", so the string fields it leaves out may be null. The enum is cast to int.

Overriding GetHashCode without Equals is lopsided. I should check whether anything puts these invitations in sets or uses them as dictionary keys. The test reads one JSON string with both "a" and "r" arrays twice and asserts that the CalcHash values are equal.